Local variable names across the scripts are misleading or cryptic. In NodeText's text-mesh factory, the TextMesh it creates is called `sortingText`, although nothing about it relates to sorting. Readers have to guess what it holds. Names should say what each value is, so the code is easier to follow and maintain, with no change in behaviour.

The factory method in NodeText positions the new object one unit forward in z and puts it on the "GUI" layer. It fetches its TextMesh and MeshRenderer and sets font size 50 and gray colour. It gives the renderer the font's material so the text draws properly, then returns the TextMesh. The TextMesh local is named `sortingText`, which probably reflects an earlier use and now misleads. I'll call it `textMesh`, matching its type and its neighbour `meshRenderer`. This is a pure local rename, so callers and the return type are unaffected.

The same cleanup runs through other scripts: `ad` becomes `data`, `but` becomes `button`, `beaversms` becomes `beaverMoveStates`, and a local named `Notebook` that shadowed its own type becomes `notebook`. The `beaverMScript` field changes too, but it is private, so nothing outside needs updating. A rename adds nothing new to test. I only need to confirm the project still compiles and that node text still renders gray at the same position.